In the job property view model, the RGB rendering-intent setting depends on "RgbMakeUpPriority". For member jobs, though, its enabled state follows the CMYK make-up priority icon and the CMYK PDL rendering-intent flag. RGB settings should be enabled or disabled by their own RGB state, not the CMYK state.

The property is marked DependentProperty("RgbMakeUpPriority"), and its else branch uses the RGB make-up priority. In the member-job branch, though, the condition checks whether the RIP type icon or the CMYK make-up priority icon is disabled. When that condition holds, it returns Model.IsUsePdlCmykRenderingIntentPreIconEnabled. This looks like a copy of the CMYK version of the property that was never switched to RGB. As a result, for a member job the RGB control reacts to CMYK state. Its change notification, however, fires only on RgbMakeUpPriority, so the two drift apart.

The fix is to test Model.IsRgbMakeUpPriorityPreIconEnabled in the condition and return Model.IsUsePdlRgbRenderingIntentPreIconEnabled. The doc comment currently describes this branch as CMYK, so I'll correct it as well. The RIP-type check and the non-member-job path stay as they are. I should also check whether the CMYK counterpart has the mirror-image mix-up, since the same copy may have gone the other way.

A test should cover a member job where the CMYK and RGB flags differ. It should confirm the result follows the RGB flags when the RIP type icon is disabled and when the RGB priority icon is disabled.